Order updates from the trading feed can arrive on one thread while a periodic pass on another thread walks over all known orders. The shared order map is read and written from several threads with no coordination. Under load this can throw or corrupt the map. Concurrent inserts and the periodic scan need to coexist reliably so that order tracking and follow-up actions stay correct.

toraOrderSrc is a dictionary keyed by OrderSysID. InsertToraOrderInitTask and InsertToraOrderTask write into it, and the second also checks ContainsKey first to decide whether the order is already known. Separately, a periodic block that runs when zdcbFlag is set calls toraOrderSrc.Values.ToList() and iterates the result. These callers probably run on different threads: feed callbacks on one side, a timer or loop on the other. A plain Dictionary tolerates none of that, so ToList can throw "collection was modified" in the middle of a write, and concurrent writes can break the map's internals. There is also a race between ContainsKey and the write that follows it, which can make `known` wrong.

I'll lock on toraOrderSrc itself around each access. In the insert task, the ContainsKey check and the assignment go inside the same lock so the known flag and the write happen atomically. The scan only copies the values under the lock and then iterates the copy outside it. That keeps GetLeftCount and any cancel work out of the critical section, which avoids holding the lock during slow calls and risking lock-order trouble. I'm choosing this over ConcurrentDictionary because the check-then-set needs to be one step and the change stays small. Any other place that touches toraOrderSrc still needs a look so it can take the same lock. A test should run inserts and the scan concurrently and confirm there are no exceptions and that `known` is correct for repeated IDs.